The GSG transaction list cache is keyed only by list name and DocType. A request with a different Be, from another user, or on another channel can be served a list cached for someone else. Each distinct request should get its own correct list.

Right now the GSG transaction list method builds its cache key from CacheKeys.GsgTransactionList plus summaryRequest.DocType, and nothing else. The query behind it probably also depends on Be, on the calling user and on the channel, since the sibling summary procedures filter by caller. So the first request for a DocType fills the entry, and any later request with the same DocType gets that list back until the entry expires or is refreshed with RefreshFlag. That can mean the wrong business entity or another user's rows.

I could drop caching for this list, but the sliding expiry and the RefreshFlag path are still useful. The simpler fix is to put every input the procedure depends on into the key: DocType, Be, the user id from _authenticationContext.GetUserId() and the channel id from GetChannelId(). I join them with underscores so that adjacent values cannot run together into the same key. RefreshFlag clears by the same key, so a refresh now drops only that caller's entry, which is the right scope. The ordinary transaction list and quotation history keys have the same flaw and need the same treatment. A test should show that a list cached for one Be is not returned when the request asks for another Be.